The costume-unlock code spells out the player save-data key for "slippers worn" by hand in three places, apart from the unlock rules that also know this key. If the two ever differ, unlocks break without any error. The key should be defined once, and existing saves must keep working.

Right now `WornOnce`, `Mark` and `Forget` each write the literal "stt_slippers_worn" against `p.m_customData`. The first checks whether the key is present, the second sets it to "1" and refreshes the known recipes, and the third removes it. The unlock rules live in `CostumeUnlockRules`, which already exposes a `WornKey`. So this class and the rules can drift apart: someone renames the key in one place, and marking stops matching the checks. I want all three methods to read the key from `CostumeUnlockRules.WornKey`. I won't add a new private constant here, because that would only move the duplicate instead of removing it.

The main risk is save compatibility. I still need to confirm that `WornKey` holds exactly "stt_slippers_worn". Otherwise players who already unlocked the costume would lose the unlock on their next load. Nothing else in the methods changes: the null guards, the "1" value, the recipe refresh and the log lines stay as they are. A test should cover three cases. After `Mark`, `WornOnce` is true. After `Forget`, it is false and `Forget` returns true. A player whose data already contains the old literal key still counts as having worn the slippers.